When the registration page shows a validation error, the error display does not appear, and the checkbox-state script may fail as well. Both page scripts need to run on the same render. The evaluation page has the same weakness in its error calls. Every startup script should work regardless of what else the page emits.

The registration code-behind registers "registration_checkbox_checked()" as a startup script on every load. On an error postback, "registration_show_error();" is registered as well. ASP.NET probably merges adjacent startup scripts registered with script tags into one block, with no separator between them. The result is "registration_checkbox_checked()registration_show_error();", which is a JavaScript syntax error, so neither call runs. The evaluation page registers "evaluation_show_error()" without a semicolon in three places, both through ClientScript and ScriptManager. Today it happens to be alone, but it has the same weakness.

I could add a leading semicolon or newline in whatever else registers scripts. It is cleaner to make every registered script a complete statement by ending it with a semicolon. That is what I do for the checkbox call and all three evaluation_show_error calls. The registration test should pin down the exact adjacent sequence "registration_checkbox_checked();registration_show_error();", so a regression in either string or in ordering fails. The evaluation tests should check "evaluation_show_error();" with the semicolon, both on the first-load unknown-case path, which has no such assertion yet, and on the duplicate-evaluation path.